Sending a stop-interaction for a chest that nobody has opened yet throws an exception on the server, because no one has interacted with the chest before. A stray close like that should be ignored quietly, and opening the chest afterwards should still work normally.

The chest's stop handler checks interactingActors.Contains(actor) to skip actors that never opened it. Nothing checks whether the list exists, though, and it is only created lazily on the first interaction. So a close that arrives before any open calls Contains on a null list and throws. The fix is to treat a missing list the same as an actor who is not in the list. I prefer a null check in the guard over creating the list eagerly, because the lazy creation in the interact path stays as it is.

While I'm in the interact path, I'll stop the same actor from being added twice, so that one stop removes it. The test is in the chest scenario. It sends a close before calling Open and captures Logger.OnMessage across both. It asserts that no logged message contains "Exception", and that the opened chest still reports a Tile target, 10 slots and 0 items.